The dialog presenter tests and the toolkit view tests each declare their own private copies of the same fake view root, fake overlay shadow and fake shadow root. The two copies are identical line for line, so any change to the `IViewRoot` or overlay shadow interfaces has to be made twice and the copies can drift apart. There should be one definition that both test classes use.

Right now `DialogPresenterTests` nests private sealed classes `TreeViewRoot`, `Shadow` and `ShadowRoot`, and `ToolkitViewTests` nests the same three with the same bodies. `TreeViewRoot` clones a `VisualTreeAsset` into its root and raises `VisualTreeReloaded`. `Shadow` raises `Closed` when it is disposed. `ShadowRoot` keeps only the last shadow it created, and `HasAtLeastOneOverlayShadowPanel` reports whether that shadow is still alive. These fakes stand in for what a screen gives a view, so they belong to the shared test support code rather than to either fixture.

I'll move all three into one file of their own in the `Studio.Tests` namespace as `internal sealed` classes. That way both fixtures use them by their short names, their references (such as the tuple returned by `BuildDialog` in `ToolkitViewTests`) compile unchanged, and the fakes stay out of the public surface. A common base fixture would also remove the duplication, but it would tie unrelated test classes together through inheritance. The new file needs `System`, `Studio.UI`, `Studio.View.Overlay` and `UnityEngine.UIElements`.

After the move, the imports left in each test file may no longer be needed and should be checked. The behaviour must stay exactly as it is, so the existing tests in both fixtures are the check: they should pass with no change to their assertions.